The traffic simulator misbehaves in several places. The per-second loop can stop by itself after a garbage collection. Several checks never produce a real result: the heavy-traffic test, the queue-length prediction, the per-road efficiency figures and the traffic-light optimization all ignore the current traffic. Closing a road reopens it at 100, whatever it held before. There is also no way to put an emergency vehicle on a road, even though callers expect AddEmergencyVehicle(vehicleID, startingRoad). These results feed the reports and tests, so they need to reflect the simulation's actual state.

StartSimulation creates its System.Threading.Timer in a local variable and returns straight away. Nothing else holds a reference to that timer, so the next garbage collection can reclaim it, and the ticks that count vehicles, toggle lights and report congestion just stop. Wrapping the call in GC.KeepAlive inside the method would not help, because the method ends immediately. A shared field would keep the timer alive past the simulator itself. The simplest fix that matches the intent is a private instance field. The timer then lives exactly as long as the TrafficSimulator that owns it, and StartSimulation assigns to that field. The one-second period and the start message stay as they are.

Several methods declare a variable with a bare Dim and never assign it. The variable is then an Object holding Nothing and is used in arithmetic or comparisons. IsSystemUnderHeavyTraffic compares totalVehicles against Roads.Count * 0.5. PredictQueueLength multiplies vehiclesWaiting by the red share of the cycle. OptimizeTrafficLightTimings tests congestionLevel > 0. The efficiency calculation divides vehiclesIn by vehiclesIn + vehiclesOut + 1. Under late binding the Nothing probably behaves as zero, so these come out false, zero or unchanged no matter the traffic, and the light optimization never runs. I want each variable to get a real value from helpers the class already has, not from new inline loops. Heavy traffic uses GetTotalVehicles. Congestion for the light timings uses GetAverageVehiclesPerRoad. The queue prediction counts vehicles whose CurrentRoad equals the light ID. For efficiency, vehiclesIn is the road's VehicleCount and vehiclesOut is its remaining room, Capacity minus VehicleCount, both set inside the loop for each road. The existing formulas stay as they are.

CloseRoad sets capacity to 0 and schedules a continuation that puts it back at a fixed 100. That is wrong for any road whose capacity is not 100, such as RoadB at 150. I'll read the capacity into a local before zeroing it and let the continuation restore that value. The local is never reassigned, so the lambda's capture is stable even though the continuation runs later on a pool thread. The comment above the Task.Delay call still mentions reopening at 100 and has to be updated to say RoadB comes back at 150. The overflow and negative-delay notes in that comment still hold.

The emergency-vehicle entry point is missing. AddEmergencyVehicle should take a vehicle ID and a starting road. It registers the vehicle in the EmergencyVehicles collection only when the road exists, and otherwise prints the same kind of "does not exist" error the regular vehicle path prints. I'll assign through the indexer, not Add, so registering the same ID again updates the entry instead of throwing. I still need to confirm that EmergencyVehicles and the VehicleInfo constructor with an ID and a road are shaped the way this call assumes.

Some edge cases need checking. With no roads, Roads.Count * 0.5 is 0 and GetTotalVehicles should be 0, so the heavy-traffic check stays false. A road filled to capacity makes vehiclesOut zero, and the +1 in the denominator still keeps the division defined. A PredictQueueLength call with an unknown light ID still falls through to whatever the method returns when the light is not in TrafficLights.

Tests should pin down the following. The loop keeps producing output and reaches congestion on RoadA after GC.Collect and WaitForPendingFinalizers. IsSystemUnderHeavyTraffic is true with RoadA full and false on a fresh, empty simulator. RoadB is back at 150 after a short closure. Efficiency is non-zero for a loaded road. OptimizeTrafficLightTimings reports that it optimized when traffic is present. AddEmergencyVehicle prints its confirmation for a known road and the error for an unknown one.